The navigation tab bar component works, but its methods are hard to follow. Locals are called `num`, `num2`, `gameObject`, `component`, `ui` and `ui2`. A local called `gameObject` or `transform` also hides the MonoBehaviour member of the same name. Explicit `(float)` casts clutter the layout arithmetic. The rest of the class already uses descriptive prefixed names like `comSprNaviBG`, `m_gobSelectBG` and `fAlphaDuration`. I want the local names in these methods to say what each value is, matching that style. Tab layout, selection visuals and disabled-tab handling must behave exactly as they do today.

The class builds a row of tabs from `arrStrNaviName`. In one path it clones `gobBasicItem` for each name, sizes a `BoxCollider`, and places a `UILabel`. In `SetNoNaviBG` it lays the tabs out across 960 units with a margin and a gap, and adds a sliced background sprite through `MakeSprite`. In another path it reparents the pieces of `arrComNaviBG` under each tab's background child. The selection code swaps sprite names and tweens the scale to 44 or 51 high. It moves the label to -22 or -25.5. Nothing here is broken. The trouble is that the locals in these methods carry no meaning. A reader has to work out that `num3` is a tab width, and that `ui` is the label of the tab being switched off while `ui2` belongs to the one being switched on.

The worst names are `gameObject` and `transform` used as locals inside a MonoBehaviour. They hide the inherited members, which is why the code has to write `base.gameObject` when it means the component's own object. Anyone editing these loops could easily reach for `gameObject` expecting the owner and silently get the clone or the background child. So I am renaming by role, with the prefixes the class already uses: `gob` for GameObjects, `lbl` for labels, `f` for floats, `i` for ints and `tr` for a Transform. That gives `gobItem`, `gobBG`, `gobNaviBG`, `lblOnName`, `lblOffName`, `lblName` and `trName`. The layout numbers become `fStartX`, `fMargin`, `fGap` and `fTabWidth`. The piece count per tab in the reparenting branches becomes `iPieceCount`. I can use that one name in each sibling `else if` block, because the scopes do not overlap. The sprite built in `MakeSprite` becomes `comSprNaviBG`, the same name already used for that sprite elsewhere. The sprite found in `SetBGChange` becomes `sprite`. I considered a wider restructuring, for example collapsing the long per-index reparenting ladder into a table. I am leaving that alone because it would change logic rather than only names, and this pass should carry no behavioural risk.

I am also dropping the `(float)` casts. They need checking one by one. `vSize.x / arrStrNaviName.Length * i` stays floating point as long as `vSize.x` is a float, since the division is float by int and the product is float by int. I should still confirm that `vSize` is a float vector. In the width calculation, `arrStrNaviName.Length * fGap` is int times float, so it is float, and the whole expression stays float. `fTabWidth * i` and `fGap * i` are float too. For `outer.height`, the value goes into a `Vector3` component. This works without a cast only if the type converts implicitly to float, so I should confirm the type before removing that cast.

Evaluation order and literal values stay as they are: 90, 100, 2, 70, 10, 15, -3.5, -20, 44, 51, -22 and -25.5. So do the depth 14, the sprite names and the atlas name. The loop variables `i`, `j`, `k` and `l` keep their names.

Nothing outside this class refers to method locals, so no other file needs to change. The one thing to watch is that every use of a renamed local is updated inside its own scope. A missed rename would either fail to compile or, worse, bind to the inherited `gameObject` or `transform` and still compile. That case needs a careful read through each method.

A test can only confirm that nothing changed. For tab counts from two to six, it should check the tab positions and collider sizes and centres. It should check the label positions, which tab starts selected, which contents are active, and the sprite names and heights after a tab switch. It should also check that a disabled tab still shows "-" with its collider off. Comparing these against the current behaviour should pin it down.